The field-lookup methods in this file, and in the sibling classes that use the same switch-on-field-id pattern, put an explicit `(object)` cast on every value they hand back through `fieldValue`. The cast is noise. It makes the lookup bodies harder to scan, and it is inconsistent with code elsewhere that assigns without it. I want these assignments written plainly across all the affected classes. Behaviour must stay exactly the same: the same boxed values come out, and the same "was this field specified" flags are returned.

Each lookup switches on a tag derived from `fieldId` and then compares the full id within each case. For the matching field it stores the member into `fieldValue` and returns the matching `...FieldSpecified` flag rather than the value. In this file that covers members such as `searchRetrieveToFile`, `srRestore`, `rltTime`, `skipRecovery`, `fileSystem`, `oneTouch` and `killJobExceedsRunningTime`. Each assignment wraps the member in `(object)`. Since `fieldValue` is probably an object-typed out parameter, the compiler already performs that conversion implicitly. The cast is redundant: it boxes value types the same way and passes references through unchanged.

I am simply dropping the cast and leaving everything else alone. I am not moving to a generic or strongly typed accessor. That would change the method signature, and every caller that switches on field ids would need reworking, which is far more than a readability fix calls for. The id comparisons, the case tags and the returned flags all stay as they are. So do the existing comments explaining that the return value reports whether a field was assigned, not the value itself.

None of the edge cases changes. A value-type member left at its default still boxes to that default, such as false for `searchRetrieveToFile`, and the caller still separates "unset" from "set to default" through the returned flag. An enum member still boxes as its enum type rather than its underlying integer, because the implicit conversion is the same boxing conversion. An unset reference member still yields null. Where two ids share a case tag, the full-id comparison is untouched. The same mechanical edit has to be made in the sibling classes that follow this pattern, including the ones holding `recreateMountPoints`, `environmentType`, `tenantType`, `dataCenter` and `vlanId`. Any others using the pattern still need a look so the sweep is consistent.

Tests should pin down that nothing observable moved. For a few representative fields, both unset and set, the lookup should return the same flag as before. `fieldValue` should hold a value of the same runtime type and value: a boxed `false` for an unset bool, the enum type for enum members, and null for an unset reference. An id that shares a tag with another must still resolve to the right member.